When a file is loaded into the box behind textBox8, only the last line should be parsed. Under Mono it never is, because the last-line test never matches there. The check needs to find the final line the same way on every runtime.

The loop counts lines in k and parses only when k reaches the line count. Today it gets that count from GetLineFromCharIndex(Text.Length)+1. That works where the call returns a zero-based index, since three lines give 2+1=3. The comment in the code speaks only of a zero-based index, while Mono counts lines from 1 instead. There the target comes out one too high, so the last line is never parsed. I could subtract one when running on Mono, but that means detecting the runtime. Comparing k with textBox8.Lines.Length gives the same count on both runtimes without any branching.

One edge case needs a look. A trailing newline might make Lines.Length differ from the old calculation on Windows, so I want to confirm how a loaded file ends. A test should load a multi-line file and check that the final line's identifier and data are the ones parsed.